The customer balance lookup in the financial controller returns zero for every detail ledger ID and ignores the ID it is given. It should report the real balance: the total of the journal voucher detail prices posted against that customer's detail ledger, so balances shown to users are correct.

Right now the method inside the try block returns 0M unconditionally, and the comment even admits that customerDetailLedgerId is unused. Any caller showing a customer balance therefore always sees zero. The data for a real balance lives in JournalVoucherDetail, where a detail ledger can sit in any of the fifteen slots DetailLedger1ID through DetailLedger15ID. So I filter rows where any slot equals the ID and sum Price over them.

Slots 3 to 15 are nullable ints, while 1 and 2 are not. Comparing each slot against an int works in LINQ to SQL either way, and null slots simply don't match. Summing an empty set of non-nullable decimals in LINQ to SQL throws rather than returning zero, which is why I check Any() first and return 0M otherwise. That costs two queries, but it is clear. Casting to decimal? and coalescing would also work. The existing catch stays as it is.

A test should pin down three cases: a ledger with no postings returns zero, matches in different slot positions are all summed, and rows for other ledgers are excluded.